The Door script's Update method, which toggles the car's doors, boot and sunroof on click, is harder to read than it needs to be. It compares each click flag against a local boolean that is always true. It pre-initialises a raycast result that is always overwritten. It wraps the door-light renderer accesses in redundant casts. The toggle logic is easy to misread and awkward to maintain when parts are added. I want the method tidied so each toggle reads plainly, with exactly the same behaviour for every part, animation and light.

Right now Update declares a local `val` set to true and uses it only in the `else if (clickN == val)` branches for the doors, boot and sunroof. Since the `if` arm already covers `!clickN`, comparing against a constant true is just `clickN` written the long way. The extra variable makes a reader wonder whether `val` ever changes, and it never does. `hitInfo` is set to `default(RaycastHit)` even though it is passed as an `out` argument to `Physics.Raycast`, which must assign it, so that initialiser does nothing. The door-light lines cast `GameObject.Find(...).renderer` to `Renderer` before setting `enabled`. The renderer property is probably already typed as Renderer, which would make the cast a no-op; I'll confirm that against the Unity version the project builds with.

The plan is a purely mechanical cleanup. Drop `val` and test the flags directly. Declare `hitInfo` without an initialiser. Remove the casts. I'm deliberately not restructuring the branches into a simple `clickN = !clickN` toggle or a table of parts, even though the repeated shape invites it. Each branch plays a different clip, some touch lights or colliders, and the sunroof close path plays its clip backwards. Folding them together would widen the change beyond readability and risk altering behaviour. The `GetComponent("BoxCollider").collider` chain on the boot also looks odd. I'm leaving it alone because changing it is a behavioural question, not a tidy-up.

On edge cases: the `if / else if` pair on a bool still covers both states, so each click flips exactly one part just as before. The existing comment about the nearest collider and mouse release still holds. Removing the `out` initialiser is only valid because `Physics.Raycast` with `out` always writes the value. Because `Physics.Raycast` is the left operand of `&&`, `hitInfo` is only read after the call, so nothing reads an unassigned struct. Nothing else in the file should reference `val`, and since it was local, no other file can.

For verification, a play-mode check should click each part twice. It should confirm that DoorFL, DoorBL, DoorFR and DoorBR play Open1 then Open2, and that DoorLight-LH and DoorLight-RH hide while their rear door is open and reappear on close. The boot should disable and re-enable Boot_1's collider, and the sunroof should open and then reverse. A single click should still change only the nearest hit part.